In the Squid Game reward code, the green-light and red-light "no movement" reward methods both copy detectionLevel into a throwaway local named t before using it. The alias adds nothing and hides what the formula means. Reward values must not change.

Today both no-movement reward methods in SquidGameRewards assign detectionLevel to a local t and use t once. The green-light method computes inverseT as 1 minus t over redLightDetectionLevelCutOff and scales rewardForNoMovementDuringGreenLight by it. The red-light method computes 1 minus t over 0.2 and scales rewardForNoMovementDuringRedLight by the square of that. The one-letter alias makes the reader look back to see what t stands for. The red-light comment about squared falloff also reads better when the formula names detectionLevel directly.

I could rename t to something clearer. Using detectionLevel inline is simpler, though, because it is read only once in each method. Nothing else in these methods uses t. The divisors, the Mathf.Pow exponent and the AddReward calls stay as they are, so the rewards are the same. A test only needs to confirm that both methods return the same rewards as before for a few detection levels.